Other scripts refer to the dog's mood by names the emotion enum does not define, such as happy, neutral, normal, nothing, content, curious and proud. These references do not resolve, so those scripts fail. They should work and all mean the indifferent mood.

The enum inside EmotionClass lists only indifferent, excited, veryHappy, bored, tired, sad, verySad, angry and veryAngry. Scripts that write names like emotion.happy or emotion.neutral therefore point at members that do not exist. Those scripts are probably in the files changing alongside this one, and they still need a look. Every one of these extra names is meant as the indifferent mood. I can either rename the usages in each calling script or give the enum aliases. I'm adding aliases set equal to indifferent, because that keeps the nine real emotions and their underlying values unchanged and adds no new states.

One edge case matters. An alias shares its value with indifferent, so a switch statement or a map keyed on emotion treats it as the same key. A switch with both case indifferent and case happy would fail to compile as a duplicate. ToString on such a value is also not reliably "indifferent". I'll check any code that switches on or prints the emotion. A test should confirm that each alias equals emotion.indifferent and that the original members keep their values.